Each time the match scene is built, a fresh ChatMessage prefab is created, as are the other scene prefabs. Rebuilds and repeated screens leave duplicate same-named prefab objects behind. Each named prefab should exist once and be reused by every caller.

Today Feed calls EngineHost.CreatePrefab("ChatMessage") directly, adds a UIElement_ChatMessage, fills it through Scenes.Fill, and keeps the element for the feed. Nothing remembers that this prefab already exists. Building the HUD again makes a second ChatMessage object, and the old one stays around. The same pattern runs through MatchScenes, CampaignScenes and OptionsPages. Screen, for example, is run for both Screen0 and the PlayerScreen prefab, so the cursor, tech tree and particle prefabs get created twice.

I'll go through a shared, name-keyed prefab getter that takes a factory and only runs it the first time. Here the factory wraps the existing create-add-fill chain and returns the component, so the getter has to be generic over what it hands back. The same name must always be asked for with the same type, or the cached value probably won't cast. I'd rather not add per-site null checks in each builder, because they would scatter the caching logic. A test should build the HUD twice and check three things: the same UIElement_ChatMessage comes back both times, only one ChatMessage prefab exists, and the factory runs once.